The recovery wizard's summary page goes blank when its data is rebuilt, because the screen keeps showing the old, emptied list. The "back to start" action is also always allowed, even when the wizard's state says it shouldn't be. Both should follow the view model.

In both places where the summary is rebuilt, the code clears _sumaryDataItems and then assigns a brand-new ObservableCollection<SumaryData> to the field. No notification is raised for SumaryDataItems, so any binding still holds the old instance, which was just cleared. The new items go into an object the view never sees. Refilling the existing collection would also work. But the existing comment says replacement is intended, so I'll keep it and raise OnPropertyChanged("SumaryDataItems") right after each assignment. The items are added after the notification, and that is fine because the new collection reports its own additions. A test should bind or subscribe, trigger each rebuild path, and check that the exposed collection is the new one and holds the summary entries.

CanMoveToStartPage currently returns true unconditionally. It should return the view model's existing _canmovestart flag. I still need to confirm where that flag is set and what its default is. A false default would disable the action until something sets it.